Tests that launch a program under mono as a child process (for example the service installer) fail when the test host shadow-copies the test assemblies. The copied entry assembly sits alone without its dependencies, so the child cannot load them. The child process must run from the real build output so these tests pass.

Right now Run.Start passes entryType.Assembly.Location to mono. It also uses that assembly's directory as the default working directory. When the test runner shadow-copies, Location points into a cache folder that holds only that one assembly. Anything it references is missing there, so the child fails to start or fails at its first dependency load. The build output directory does have the assembly and all its dependencies, and AppDomain.CurrentDomain.BaseDirectory probably points there.

So I'll build the program path from BaseDirectory plus the file name of the entry assembly. The default working directory will be BaseDirectory too. An explicit workingDirectory still wins; the installer tests pass their temp setup folder. This assumes the entry assembly is copied into the test output, which a project reference normally does. The new installer tests cover this: they must start the child and see "Setup has been finished." in its output.